Loading a product's price records fails: every attempt to read prices ends in an error, and the caller gets no prices back. Fix the price loading so the records are read correctly. When loading does fail, the error message should also be visible on the returned price object, not only stored internally.

Right now the price query fills the DataSet into a table named "st". The loop then reads rows from zestaw.Tables["cena_pole"] and columns from zestaw.Tables["cena"]. None of these names match. Tables["cena_pole"] comes back null, so touching .Rows throws. The catch block stores ex.Message in _ErrMsg and returns, so prices never load. The fix is to use one name, "cena", for the fill, the rows and the columns. I could keep "st" and rename the lookups instead, but "cena" is already what the column loop uses, so changing the fill and the row loop touches the least.

I also want the error to reach the caller. The catch only sets _ErrMsg, so whoever gets _cena back sees no failure. I will copy the message into _cena.ErrMsg, guarded by a null check, since the exception can happen before _cena exists. A test should load prices for a known product id and check that the fields are filled. A second test should force a failure and check that ErrMsg on the result is set.